Checking merged cells only works when the expected range happens to be the first merged cell on the worksheet. If the sheet has other merges first, the check fails. Checking a single-column address fails too. Both should work, so that correct answers pass.

The merge-cell check always picks the first MergeCell under the worksheet's MergeCells, whatever ObjData asks for. If the expected reference is, say, the third merge on the sheet, the "reference" property check compares against the wrong range and fails. I'll search the MergeCell elements for one whose Reference matches ObjData, using the same compare helper with trimmed values and the same false argument, and skipping elements whose Reference is null. If nothing matches, I fall back to the first child, so behaviour for the old single-merge case stays the same. A missing MergeCells element still throws, as it does now, and the existing catch probably handles that.

In the column-width method, CellAddress is only handled when it contains "-". A single column like "3" does nothing, so I turn it into "3-3" before the range parsing. A test should cover a sheet with several merges where the target is not first, and a single-column address.